The game-entity classes are written in an older, verbose C# style. Local variables repeat their type name even when the right-hand side already makes the type obvious, and some expressions are clumsy. Examples are reading `_template.Clouds[i]` several times in the cloud setup loop, and casting `Math.Sin` results to float. The cloud entity should be brought in line with the modernization going on across these entities, with no change in behaviour.

In the cloud entity, `Initialize` builds a `Cloud` for each template entry. It indexes `_template.Clouds[i]` three times across two crowded lines: once for `Density`, once for `Renderable` when adding to the scene at `SceneDepth.Background`, and once for the renderable's `Scale.X` when computing `Width`. `PreWorldStepUpdate` and `Dispose` declare their loop locals with the explicit `Cloud` type. None of this is wrong, but it is noisy, and the neighbouring entities (stars, bats, ocean, spiked platforms) are getting the same treatment. Those use `var`, `MathF.Sin` in place of cast `Math.Sin`, and expression-bodied properties. This file should match.

I'm hoisting the template entry into a local `t` and switching the locals to `var`. The types are evident from the array element and the `new` expression. `Cloud` is probably a reference type, since `Place(cloud, ...)` and the field writes rely on shared identity, and copying it into a `var` local keeps that. Hoisting `t` only reads the same element once. It changes nothing about evaluation, because the template array isn't modified in the loop. Density, width and placement, including the random start from `-cloud.Width` to `Scene.VirtualWidth`, stay exactly as before. No `Math.Sin` appears in this file, so only the `var` and local-extraction changes apply. A test would only need to confirm that clouds still initialize with the same widths and inverse densities, drift by `wind * InverseDensity * elapsedSeconds`, and dispose cleanly.